Pressing Ctrl+Z in the translation editor undoes more than one step. The app's own undo runs, and then the text box undoes again by itself. Each press should undo exactly one step, the same as the Undo menu. The test should catch this through real typing.

Today the test raises OnKeyDown on tMemo through reflection with Ctrl+Z. That only reaches MemTranslation_KeyDown, which calls MenUndo_Click. It never goes through the TextBox's own key handling. With only one undo step pending, it cannot tell one undo from two. In real use the TextBox probably also processes Ctrl+Z after our handler, so a single press undoes twice. The fix in MemTranslation_KeyDown is to set e.SuppressKeyPress = true after calling MenUndo_Click, so the key counts as handled.

To prove it, the test needs the real key path and at least two undo steps. I add an uppercase edit through MenSelectAll and MenUppercase on top of the clipboard edit. Then I focus tMemo, send "^z" once through the driver's new SendKeys helper, and expect "=\"bonjour\"\r\n". A second "^z" should give "heLLO=\"bonjour\"\r\n". Under Xvfb there is no window manager, so the helper has to give the main window X input focus before typing. The test also still asserts that m_slUnanswered is empty.